Three problems in the SMS automation daemon. If the update that marks appointments as SMS-scheduled fails, the Appointments triggers can stay disabled, and doctor fees then stop being created. When patients are filtered to exclude a category, a patient who has that category and also another one still gets through, and patients can come back more than once. With a fixed send time plus a step offset, the choice between today and tomorrow depends on the shifted time rather than the fixed time. All three should behave as intended.

The method that sets SmsScheduled turns off the doctor-fee triggers, runs the update, and turns them back on. The disable of CreateDoctorFeeFromAppointment probably happens in the command just before this block. Then comes the disable of CreateDoctorFeeFromDay, the UPDATE built from the joined int IDs, and two ENABLE statements. The statements run in a straight line. If the second disable or the UPDATE throws, the ENABLE statements never run, and the table is left without its fee triggers until someone notices. That is the worst of the three bugs, because later appointments silently get no fees.

I'll put the second disable and the UPDATE in a try block and move both ENABLE statements into a finally block, keeping their order. I could have wrapped everything in a transaction, but ALTER TABLE inside the daemon's connection handling needs more checking than I want here. A finally block directly matches the rule that whatever was turned off gets turned back on. If CreateDoctorFeeFromDay was never disabled because its own disable failed, enabling it is probably harmless. One gap stays: if the first ENABLE in the finally throws, the second does not run. I should look at that separately rather than ignore it.

In FilterByCategories, the exclude branch LEFT JOINs PatientCategoryLinks and keeps rows where PatientCategoryID differs from the excluded ID or is NULL. The join gives one row per link. A patient linked to the excluded category and to another one therefore still passes through the other row, and a patient with several non-excluded categories is returned several times. The doc comment even admits the duplicates. I'll rewrite the exclude query as a plain select from Clients with a NOT EXISTS against PatientCategoryLinks for the excluded @CategoryID. Each client then appears at most once and is dropped if any link matches. Patients with no links still pass, as before. The include branch keeps its join. It filters on a single category, so duplicates there should only come from duplicate link rows, which I'd want to confirm in the schema. I'll drop the sentence about repeated patients from the summary. The remark that an empty list gives invalid IN () still applies.

The fixed-time branch of the schedule computation adds FixedSendTime to today's date and adds intervalHours straight away. It then rolls over to tomorrow if the result is before now. The comment says the roll-over checks the time after the step offset has been added. Take 09:00 with a 2-hour step and a run at 10:00. The old code sees 11:00 today as still ahead and schedules it, although today's 09:00 slot has passed. I'll compute the base time, roll it over once if it is before DateTime.Now, and only then add intervalHours. I'll also update the comment to say the check happens before the offset.

An edge case with the new order: if intervalHours can be negative, the final time can now land in the past. I should check which values the rule allows and how the sender handles past times. The roll-over still happens at most once, as the comment says.

Tests should pin down the following. A failing UPDATE, for example from a bad ID list, leaves both triggers enabled. An exclude filter drops a patient who has the excluded category plus another one. Patients without categories and patients with several other categories each come back exactly once. For 09:00 with a 2-hour step, a run at 08:00 gives 11:00 today and a run at 10:00 gives 11:00 tomorrow. Step 0 keeps the documented 09:00-today and 09:00-tomorrow results.